The travel event list guards Add, Contains and the parameterless GetLatestTravelEvent with its sync object. GetAllTravelEventsSinceLastResetEventOrderedChronologically and GetLatestTravelEvent(Type) do not take the lock, even though they sort the list in place and then iterate over it. When another thread adds an event or queries the list at the same moment, the list can be reordered or changed mid-read. This can produce wrong results or exceptions. Every Get method should be serialized like the other members, and the class documentation should describe that.

Today the class summary admits the inconsistency: Add, Contains and the parameterless GetLatestTravelEvent lock on m_syncObject, while the other Get methods sort the list in place without it. GetAllTravelEventsSinceLastResetEventOrderedChronologically calls this.Sort with SortTravelEvents. It then walks backward from the end, collecting events until it hits a ResetTravel. GetLatestTravelEvent(Type) sorts the same way and returns the last event whose runtime type matches exactly. Both mutate the shared list through Sort. So a concurrent Add, or another Get sorting at the same time, can corrupt the order or cause an exception during enumeration or sorting.

The fix is to wrap each method body in lock (m_syncObject), the same object the other members already use. The Count check, the sort, the loop and the return all belong inside the lock. GetLatestTravelEvent(Type) returns from inside the loop, and the lock statement releases on early return, so that path needs no special handling. I considered sorting a copy and leaving the list alone. That would still need the lock to take a consistent snapshot, though. It would also change behavior, because the in-place sort is probably relied on elsewhere. Using the existing lock is the smallest change that matches the current pattern.

The lock is a plain Monitor, so it is reentrant on the same thread. If any caller already holds m_syncObject and then calls these methods, there is no deadlock. A comparer that called back into the list would also be fine under that lock. Code that iterates or indexes the list directly, outside these methods, is still unprotected. That probably needs a separate look. I leave the comment about List.Sort not being stable as it is, because the lock doesn't change ordering of equal timestamps. The class summary needs rewording to say that all the Get methods take the lock.

A test should run several threads that Add events while others repeatedly call both Get methods. It should assert that no exception occurs and that the results are consistent. Those results are: events after the latest ResetTravel, newest first; and the latest event of the exact requested type, or null when the list is empty or has no match.